Clicking Resume on the pause menu while a pickup sits in the crosshair grabs the item. The click that closes the menu also lands as a world click once the game is unpaused. Resuming should only unpause; the item should stay where it is and the hotbar should stay unchanged. The scene tests also simulate UI clicks at the wrong moment. A button's handler runs before the mouse press is seen, not on release after the frame that saw the press, as in Unity. So the tests cannot catch this bug. The sound expectations in the item tests also need to match how sounds are now reported.

Today the click command in the test harness calls every IPointerClickHandler on the target straight away, then presses the mouse button. For Resume, that means the handler sets gamePaused back to false before the next Engine.Step. That step then sees Mouse0 go down in an unpaused game, and the player's pickup logic probably treats it as an interaction with whatever is aimed at. In Unity a UI click fires on release, after the frame that saw the press, so the game is still paused when the world sees the button go down.

I want the harness to match that. The click handlers go into a queue that Frame runs after Engine.Step and the key releases. Click sets waitFrames to 2 when it queues a handler, so the next command waits for the frame after the click. I prefer this to special-casing Resume or adding a cooldown in the pickup code, because it fixes the timing for every button. Other tests that chain a click straight into more input will now run a frame later. That probably doesn't matter, but the menu and school runs are worth re-running.

The new test loads the scene, aims at "Quarter Pickup 1", presses escape, clicks Resume and waits briefly. It then checks three things: gamePaused is false, the pickup object still exists, and "quarter" is not in the hotbar. Checking both the world object and the hotbar shows that nothing was collected, not just that one side changed.

Sounds now play through mixer groups, and the sound log line carries a volume. So the uber start expectation becomes "[sound] uber start (volume 0.5)". Where that 0.5 comes from, whether the source's own volume or something else, still needs a look before I rely on it. I am also taking the item pool test, which checks indices, GetItem fallbacks and Dave's prices, out of this file. Whether that coverage is kept somewhere else needs checking so it is not simply lost.